The user and database repository tests save extra users into the shared test database that the whole "Database" collection uses. Other tests assume that database holds only the single fixture user, so what they see depends on which tests ran first. The current-user tests can also leave a saved current-user pointer in the user's application data folder after they finish. The user tests should each work on a database of their own. Afterwards the shared database, the current user id and the cached current user should be as they were, and no pointer should remain.

Right now `CurrentUserFollowsTheCurrentUserIdThenThePointer` and `UserIsUpdatedFromAFormCopyGivenClientsAndDeletedWithItsLinks` run against whatever database the fixture has active. That is the shared one. Each of them saves a new user tagged with `_tag`. The first one also asserts that the current user is `_fixture.UserId`. So it depends on the shared state, and it adds to it too. Once the test is done the shared database has more than one user. The `user.txt` pointer under the app data "DrataVan" folder, which is probably what the test name means by "the pointer", can also be left behind for later tests.

I could delete the extra users at the end of each test. But the second test already deletes a user together with its links, and chasing every row a test leaves would break easily. The fixture already has `CreateDatabase(out userId)` and `UseDatabase(path)`, so a fresh database per test is simpler. I'll add a small helper. It creates the database, switches the fixture to it, sets `ApplicationSettings.CurrentUserId` to the new database's user, resets the cached current user, and returns that user id. The current-user test then asserts against that returned id and no longer uses `_fixture.UserId`.

For cleanup I'll make the class `IDisposable`. `Dispose` switches back to `_fixture.DatabasePath`, restores `CurrentUserId` to the fixture user, resets the cached user again and deletes the pointer file. The reset matters, because otherwise the cached `CurrentUser` would still point at a user from the throwaway database. I'm assuming the pointer file lives exactly at `Path.Combine(UserAppDataPath(), "DrataVan", "user.txt")`, and that still needs a check against where the repository writes it.

The tickler test in another file also touches the shared fixture user. It overwrites that user with a new `User` named "Una Owner", which wipes out the fixture's own data. It should load the existing user with `GetUserByUserId`, change only `Initials` and save it back, so the shared user keeps its identity for other tests. The tests should pin down three things: a fresh database's own user is the current user, setting `CurrentUserId` does nothing until a reset, and after a reset the other saved user is returned.